Pressing any of the position-move buttons (PG1 through PG5) when the pre-move check fails leaves the form in a broken state. The handler greys out the controls and moves focus to the Stop button before it checks anything. When the check then rejects the move, the handler returns with the form still disabled and no motion running. The operator is stuck with an unusable screen. When the move is refused, the form should stay exactly as it was: controls enabled, focus unchanged, and the stop flag left alone.

Each of the ButtonPG1_Click through ButtonPG5_Click handlers starts the same way. It calls DisableControl(this), enables Button_Stop_0 and gives it focus, and clears CtlClass.WR_Move_Stp. Only then does it call Check2Act(), and it returns early if that call fails. After that it asks AxesCtl.MovePosition(n) to start the move, and on failure it sets Actflg to false. So a rejected Check2Act leaves every control disabled except Stop, and it has also reset the stop flag even though nothing is moving. I can't see anything on that early-return path that re-enables the form. It probably stays locked until the operator presses Stop or something else restores it.

The fix is ordering. Check2Act needs to run first, before any UI or flag state changes. The disable, stop-button and flag steps should run only once the check passes. I also considered re-enabling the controls inside the early-return branch. That would duplicate the restore logic five times and would still touch WR_Move_Stp for nothing, so moving the guard up is simpler. It also keeps the handlers in the same shape as each other. Their shown lines differ only in the position index passed to MovePosition, so all five get the identical reordering.

One thing I need to confirm is that Check2Act doesn't rely on the controls already being disabled or on WR_Move_Stp already being false. I should read its body before reordering. The MovePosition failure path doesn't change. The state after a failed MovePosition (Actflg false, plus whatever follows) is a separate concern from this fix, and it should be checked on its own. Other move or jog handlers in the form that follow the same disable-then-check pattern probably need the same treatment and are worth a scan.

For testing, I'd make Check2Act fail and click each PG button. After that, the form's controls should still be enabled, focus should not have jumped to Stop, and WR_Move_Stp should keep its prior value. With Check2Act passing, the existing behaviour should hold: controls disabled, Stop enabled and focused, the flag cleared, and MovePosition called with the matching index.